The sm.xml synchronisation test in the performance manager tests shares its site with the other tests. On that shared site, earlier jobs leave behind a subscription whose number is invalid: a handset the DDS still holds under a prepared number the web app has dropped comes back from the counters' walk under its digits, "BAB...". The btnSync run stops at that subscription, so the test fails for reasons that have nothing to do with synchronisation. The test should get a clean site of its own, so it checks only that sm.xml is synchronised into FENVAVELData.xml.

Right now SubscriptionsAreSynchronisedFromSmXml sits in the same class as the other performance manager tests and uses the same SiteFixture instance, so it shares that site's data directory. It writes a one-record sm.xml and posts btnSync through the lab-mode frame that Open() returns. It then expects the "succesfully synchronized" alert and an IPEI of 0012345678 in FENVAVELData.xml. Once other tests have run on that site, the subscription data holds an entry whose number came back from the counters' walk as "BAB...". The sync stops at that entry, so the outcome depends on what ran before.

The simplest way to isolate it is to give the test a fixture of its own. xUnit builds one ICollectionFixture instance per collection, so I'll add a new collection definition, "site sync", that implements ICollectionFixture<SiteFixture>, and a new test class SmSynchronisationTests in that collection. It takes the SiteFixture through its constructor and gets a fresh site with its own DataDir. I could instead clean the bad subscription out of the data files before syncing, or make the sync skip invalid numbers. The first ties the test to details of how the other jobs corrupt the data. The second changes product behaviour, which this task doesn't call for. A separate site keeps the test honest about what it checks.

The new class still needs the same way into the performance manager, so Open() goes from private to internal and the new class calls PerformanceManagerTests.Open(). That is better than copying the browser setup and risking the two drifting apart. Open() builds a new Browser each time, so sharing the method doesn't share any state. One thing to keep in mind: collections run in parallel by default, and a second SiteFixture means a second site runs at the same time. I should probably check that SiteFixture doesn't rely on a fixed port or a shared directory.

The test body stays the same: the same sm.xml record, the same alert text and the same IPEI check. It now shows that a clean site synchronises correctly no matter what ran before. ChannelOccupationSendsAnAlarmMail and the rest of the original class are left as they are.